The translation editor's grid and menu handlers are full of redundant casts. Every Yes/No confirmation compares the dialog result against an integer-cast modal result rather than the modal result itself. Flag tests and enum lookups stack several casts where one is enough. This makes the handlers hard to read and keeps them tied to an integer view of dialog results. The sibling editor forms are being tidied the same way at the same time. I want these handlers to read cleanly with no change in behaviour: every confirmation prompt, flag check and property-name lookup should act exactly as it does now.

Right now every confirmation in this form is built the same way. It calls Dialogs.MessageDlg, or siLangRT1.MessageDlg for the consistency check, and compares the result to (int) TModalResult.mrYes or (int) TModalResult.mrIgnore. This covers removing a row, clearing the grid, excluding properties, and copying a column value down. The flag checks read the same way. They cast this.Flags to int, AND it with an int-cast TShowFlags member, then cast the whole expression to int again before comparing with zero. The property-name lookups cast FCurrentProperty to byte, in GetEnumName to byte again, then to int, before passing it to TypInfo.GetEnumName or using it to index IniNames.

The dialog comparisons are the main reason to touch this. Comparing against an int-cast modal result only makes sense if the call returns an int. The sibling ExcludedEditor form is being moved to compare MessageDlg directly with TModalResult.mrYes. That suggests the result is meant to be treated as a TModalResult. If MessageDlg does return TModalResult, the int-cast comparison would not even compile in C#, because it compares an enum with an int. I still need to confirm the actual return type of both MessageDlg overloads. Either way, comparing enum to enum states the intent more clearly. I will do this for every == mrYes and != mrYes test, and for the != mrIgnore test in the consistency check.

For the flag tests I am keeping this file's style of casting both operands to int and comparing with zero. I am only dropping the outer cast, because the & of two ints is already an int. The other editor file compares the enum expression with a bare 0, which C# allows for the literal zero. That would also work here. But the goal is to make the casting redundancy go away, not to rewrite every test, so the smaller edit keeps the result obvious. This covers sfRunTime for the Exclude menu item, sfDesignTime for help, and sfDisableLoad for acGeneralLoadUpdate.

For the lookups, a single (byte) cast on FCurrentProperty is enough. A byte widens to int implicitly for both the GetEnumName argument and the IniNames index. The extra byte and int casts add nothing, since the value already passed through a byte cast before. The result is the same index, and the later Substring and PadRight trimming of the name is untouched.

The edge cases are all about keeping meaning identical. The remove-row path must still prompt only when Sender is acRemoveRow, and must still return early on any answer other than Yes. The consistency check must still stop and scroll to the failing row on any answer other than Ignore, so != stays !=. Exclusion must still be offered only outside run time. No message text or button set changes.

Nothing else in this file should need edits beyond the remaining int-cast modal result comparisons. I should search for any I missed. The other editor forms and TsiCustomLang are getting the same cleanup, so the patterns stay consistent across files. To pin this down, I would test that answering Yes or No in each prompt takes the same branch as before. The Exclude menu item's enabled state must still follow sfRunTime, and acGeneralLoadUpdate must still follow sfDisableLoad. The property name derived from each TStringsType value, along with the matching IniNames entry, must be unchanged.